The project does not build: calls into the storage URL helpers and the API-host selection no longer line up with what `DownloadScript` and other classes expose, and the localization refresh passes an argument the timestamp-suffix helper does not accept. Everything should compile again without changing runtime behaviour.

When the server is Production and either `Settings.DisableCloudFlare` or `Settings.DisableCache` is set, `Storage` picks the fifth entry of `DownloadScript.allApiHosts` by index. That array is probably gone or reordered, and a bare index is fragile anyway. I want to use the named `DownloadScript.ApiHostNoCf` instead, so the intent reads clearly and the choice survives reordering. I still need to check that it holds the same host the index used to give. The other Production, Local and Staging branches stay as they are.

`GetUrlSuffixForTimestamp` gets a default of 0 for `ts`, so callers that only want the cache-busting part can omit it. The suffix then reads "?file_ts=0", plus the random tail when `Settings.DisableCache` or `noCache` is set. The localization caller passes `isOnLastBranch`, which has no matching parameter, so it has to pass `noCache` instead. Alongside this, the other callers move to `Language.Availability.Normal`, `User.IsUserVELVATIX`, and an integer download type, and the build needs rechecking after that. A test should pin the host picked for Production with CloudFlare disabled and the suffix produced when the helper is called with no arguments.